The CSVJianghunAccumulate table loader stops on the first bad row. When a row has fewer than four fields, or repeats an id already loaded, it logs an error and then throws. Every row after that one is never loaded. One typo in the data file can therefore silently drop most of the table. The loader should log the problem, leave out only the offending row, keep the first occurrence of a repeated id, and carry on loading the rest of the file. Sibling CSV loaders are getting the same treatment.

Right now each column read in the loop is guarded by a check like `if (3 >= sArray.Length)`. The guard only calls Debug.LogError and then falls through to `sArray[3]`, which throws on a short row. The duplicate check has the same shape: it logs "The id {0} is duplicated…" and then `m_kItems.Add` throws because the key is already there. In both cases the exception ends the while loop, so every later line is lost. The existing comments already describe this: "a row shorter than 4 fields throws on indexing and the load stops".

I want the guards to actually guard. Each failing check should move on to the next row: read the next line into `strLine`, bump `line`, and `continue`. I'm not switching to TryAdd or an indexer assignment for duplicates. Overwriting would keep the last row instead of the first, and being explicit matches how the other loaders (CSVTech, CSVYellowBattleNotice, CSVMagicWeaponSmeltAttr) are being fixed. The essential edge case is that each early continue must advance both the reader and the line counter. Otherwise the loop spins forever on the same line, or later error messages report the wrong line. The ColumnNum mismatch check stays log-only. A long row still loads, and a short one is dropped at its first missing column. The comments need updating to match.

Bad numeric text still reaches Convert.ToInt32 and can throw. I'm leaving that alone here. A test should cover three things. First, a file with a three-field row in the middle still loads the rows after it. Second, a repeated id keeps the first row's values. Third, the reported line numbers stay correct after a skipped row.